On the splash screen, a handler given as a C# delegate breaks when a UI callback calls it with a different number of arguments than it takes. For example, a button passes itself to a handler that takes none, and DynamicInvoke throws. Handlers should get only the arguments they take, as other callable wrappers already allow.

Today CallableAdapter.Call in SplashScreen hands the args array straight to m_target.DynamicInvoke. That only works when the array length matches the delegate's parameter count. The Boo-style callbacks do not promise that: a button passes itself as an argument, so a parameterless handler gets a parameter count mismatch. CallableDelegate used to solve this with its own fit helper, which trimmed or padded the array to the delegate's parameter count and filled missing slots with null. That logic is now moving into UICallable, and CallableDelegate builds on it.

I could copy the fit helper here. I would rather have the adapter call new UICallable(m_target).Call(args), so both wrappers share one rule for fitting arguments. I also need to fix the doc comment. Cases a test should pin down: more args than parameters (extras dropped), fewer args than parameters (missing ones as null), and a null args array, which the old fit allowed.